The inventory settings page has two faults. First, after a permanent save on the basic settings page, the reader restarts. If the user then opens the inventory settings page or presses Set, reading or writing the access password fails and the app crashes. The user should instead see the usual "操作失败" failure message. Second, antenna ticks left over from an earlier visit to the page persist, so an antenna that was never saved still shows as selected. Both faults mislead the user or end the session.

When the page becomes visible, the handler does several things in order. It resets the four antenna boxes' colour and enabled state, but not their Checked state. It then ticks the antennas in readerDev.InvAnts. Because the boxes are never unticked, a box the user ticked and left unsaved is still ticked on the next showing. The same handler reads "AccessPassword" with ParamGet outside any try. The Set handler calls ParamSet("AccessPassword", ...) before its try block. If the reader is restarting after btnpermsave, either call throws an unhandled exception.

The antenna fix is to untick each box inside the existing reset loop, so the saved InvAnts become the only source of ticks. For the password, I put a try around each call and report the error with MessageFrm.OpFailed. On the visible path, a failed read leaves tbaddacspwd with its current text, and the rest of the page setup can probably continue. On Set, a failed write has to return immediately, so nothing else gets stored or sent with a half-applied configuration. I considered wrapping the whole handler in one try, but that would hide which step failed and change its flow.

The tests should cover both cases. For the restart: after pressing Save on the basic page, showing the inventory page and pressing Set must each produce exactly one "操作失败：reader not connected (0x0102)" message. For the antennas: tick cbant2 without saving, switch pages and come back, then assert that cbant1 is ticked and cbant2 is not. Other pages that read reader parameters on show may have the same problem and still need a look.